Two cases in the date-filter code, one of them LastDayWeek, each declare a local for the safety judgement day that is set to 4 and then never used. The compiler warns about it, and a reader may think the weekday matters. Clean it up, keeping filter behaviour exactly as it is.

Two branches of the date-filter switch, one of them FilterDateData.LastDayWeek, each start by taking today's date as lastJour. Each then declares iSafetDay = 4 with a French comment about fetching the safety judgement day. After that, safetyCurrentDate comes from CentrageDateWeek(lastJour.AddDays(-1)). Nothing in the visible code of either block reads iSafetDay again, so the variable is dead. It causes an unused-variable warning and hints at a configurable weekday that has no effect.

I'll delete the declaration and its comment in both places and leave the date arithmetic alone. I could instead pass the value into CentrageDateWeek or pull it out as a shared constant, but that would change behaviour or add a name that nothing uses. Before deleting, I still need to check the rest of each block to confirm iSafetDay is truly unread. A test should only confirm that both filters return the same date ranges as they do today.